When the player blocks or attacks an enemy, the delayed follow-up can hit the wrong enemy. If I click a second enemy before the first wait runs out, the first enemy is never frozen or destroyed, and the second one gets both effects instead. The block knockback is also odd: the push is applied at a point that has nothing to do with where the enemy is. Each block or attack should always finish on the enemy it was started against, and the knockback should simply push the enemy back along its path.

Right now `atacar` keeps the clicked enemy in the shared field `temp`. On a block it starts `blockInimigo` with a wait of a third of the Block clip. On an attack it starts `destruirInimigo` with a wait of a quarter of the Attack clip. Both coroutines read `temp` only after the wait. The doc comment on `blockInimigo` already admits this: a later click retargets the coroutine. So if I press on a second enemy during that wait, the first enemy keeps moving or stays alive, and the freeze or the explosion and `Destroy` lands on whichever enemy was clicked last.

The cleanest fix is to have each coroutine carry its own target. I'll give both coroutines a `GameObject inimigo` parameter and pass `temp` at the moment `StartCoroutine` is called. Then every read after the wait uses that parameter: the tag check, the FreezeAll, the `animInimigo` lookup, the explosion position and the `Destroy`. I considered a different approach: keep `temp` but block new clicks until the coroutine finishes. That would change how the game feels and still leave the coroutines coupled to a mutable field. Passing the target in is local and honest. The `playerMorreu` check should keep reading the field, since it is truly global state. I'll rewrite the doc comment to say each coroutine keeps its own enemy.

The knockback currently calls `AddForceAtPosition(-(nm * 80), nm)`, where `nm` is the enemy's velocity. That passes a velocity vector as a world-space position. The force is applied at a meaningless point and probably adds a spurious torque. The comment above it describes the intent as a force opposite to and 80 times the velocity, knocking the enemy back along its path. A plain `AddForce(-(nm * 80))` on the centre of mass matches that intent, so I'll use it and keep the factor.

Edge cases. The captured enemy might already be gone when its wait ends, for example if an attack on it was queued twice. I still need to check how `CompareTag` behaves on a destroyed object, and whether a null check is worth adding. Other scripts are fixing the same pattern of overwritten constraints with `|=`, such as `VoltarAndar` and the player-death code. That matters because the block freeze sets FreezeAll and the restore must leave rotation frozen. I need to confirm those changes agree with what I set here.

A test should press once on one enemy, move the mouse to a different enemy, and press again before the first wait elapses. It should run both orders: block then attack, and attack then block. After the wait, it should assert two things. The first enemy is destroyed exactly when its own press was an attack. The first enemy's Rigidbody is FreezeAll in either case.